After a software-update dialog is closed, opening the update dialog again can make the program exit on Mono, because its web page cannot load. Closed dialogs should be fully released right away, so that later update dialogs open and show their page reliably.

Right now the main form opens frmUpdate with ShowDialog in two places. One is the startup upgrade path, where frmUp is used and the result is logged. One is the "软件更新" ribbon item, which shows the dialog on a separate STA thread. It also shows frmClientService the same way. None of these dispose the form after ShowDialog returns. A modal form is not disposed when it closes, so it lingers until the GC finalizes it. On Mono the web browser controls share one initialization flag. When an undisposed dialog is collected later, its finalization clears that flag, and an update dialog that is open at that moment cannot load its page, so the program exits.

I will call Dispose right after each ShowDialog returns, also on frmClientService for consistency. That is simpler than a using block in the thread lambda and keeps the disposal on the thread that owns the dialog. A test should raise the ribbon update click, wait until the dialog's handle exists, close it through Invoke, and assert that it becomes IsDisposed.